The alliance UI tests leave two player flows unchecked. The first is deleting your own message from the alliance wall. The second is sending a resource help request from the Alliance Assistance window. I want both covered end to end, checking the request each one sends and what the window shows afterwards.

The existing wall-comment send test also needs fixing. It fires the send action straight after joining an alliance, without waiting for the join to settle and without opening the comment page where the send button lives. That makes it depend on timing, and it does not follow what a player actually does.

Right now the wall-comment test calls JoinTheFirstRecommendedAlliance and then broadcasts the Alliance "action_comment_send_btn" action. The join triggers answers that refresh the alliance main page. If the broadcast lands before that refresh finishes, or while the main page is still in front, the test either races the refresh or never reaches the comment page where the send button belongs. I'll give the loop about two seconds with PlayerLoop.Run so the join answers are applied. Then I'll click "alliance_main_page/alliance_comment_list_item" under Alliance_uiwindow, asserting that the click succeeds, before broadcasting. That puts the test on the comment page the way a player would get there.

For the delete flow I need a message on the wall that belongs to the player. The fake server serves the wall from the "svr_wall_msg" table. I'll take that table, deep-clone it, and append a row with id 7003, sender 1001 "Aldric" and the text "Mine to take back.". I'll put the clone back in place before joining. The original node is kept so the finally block can restore it. LeaveTheAlliance also runs there, so later tests see the stock wall whatever happens.

After the same two-second wait and the click into the comment page, I'll wait until the item named "[7003]alliance_comment_item" exists. The visibility check needs both halves. Message 7001, someone else's, must have its "alliance_comment_delete_btn" inactive in the hierarchy. Message 7003's delete button is the one I click. I'll wrap that click in m_game.Requests("al_wall_msg_del", ...) and assert exactly one request whose key0 is "7003". That pins the id the client sends, not just that some delete went out. Afterwards no "content_lb" label may still read "Mine to take back.". The remaining "champion_name_desc" labels should be exactly Brenna and Corliss, in that order. That shows the wall was rebuilt without the deleted entry and did not lose or duplicate the others. The expected names probably come from the fixture's existing rows, so I should confirm they match the table.

For the help request I'll open AllianceAssistance by broadcasting "action_alliance_assistance_list_item" and switch to the request tab. I'll type "10" into the first resource input under the can_send_status root and submit the UIInput so the value is committed. Then I'll click send_btn and assert that a single "al_assist_send" request goes out. After sending, the page should switch to can_not_send_request_status, and refresh_time_desc should show the cooldown. The comment ties that cooldown to basic factor 94. I'm assuming an hour, since I can't control the exact second the label renders. So the assertion accepts "01:00:00" or anything from "00:59:40" to "00:59:59". cur_resource_desc should read "0/10". The requirement tab (basic factor 104) should then list a "name_desc" label reading "Aldric".

The helpers are already there: Child, Label, Program.Labels, m_game.Requests, PutBack. The new assistance test's finally mirrors the existing assistance test. It closes AllianceAssistance, leaves the alliance and puts back "svr_al_assist_list", because sending a request probably writes to that table. No production code needs to change. If the delete button's visibility or the cooldown turns out wrong, that is a real defect these tests should expose.